Several test classes each carry their own private copy of the helper that runs an action, closes the message box it raises, and returns that box's text. The copies have drifted slightly apart. There should be one shared helper that every test class uses, so fixes land in one place.

Right now GridTextTests, ScreensTests, SearchTabTests and StartTests each define a private AnswerMessageBox. In GridTextTests it is Shared. Every copy starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private "msgbox_text" field by reflection and closes the form; meanwhile it runs the action, then disposes the timer. StartTests differs slightly: it picks the last match and reads the field through its own FieldOf helper. SearchTabTests has no doc comment. None of this is wrong, but four copies is how such differences creep in.

The TestEnv module is already the shared place for test setup, so I move a single public AnswerMessageBox there. Module members are visible to every test class without qualification, so the call sites can probably stay as they are. I keep the first-match-and-exit behaviour and do the reflection inline, so the helper does not depend on StartTests' FieldOf. Then I delete every local copy. If any class kept one, it would shadow the shared helper and the drift would go on. The existing tests that open message boxes should behave exactly as before, and that is the check to run.